The summary on `CloudSessionState` describes things the record doesn't decide: a server framework, a config file path, how that file is stored. It also uses vague key wording. It should plainly say what the token and key are, why the key is kept, and who must protect the stored state.

`CloudSessionState` is a plain record holding `Email`, `Token`, `Expires` and `VaultKey`, and its summary is the only thing I'm touching. Today that comment calls the token a Sanctum bearer and the key "client-derived" with the generic label AEAD. It also states that ~/.config/contacts/cloud.json sits in plaintext and weighs that against re-prompting for a "passphrase". The record itself knows none of this. Where and how it gets persisted belongs to whatever stores it, and the server framework isn't its concern. That sentence will go stale the moment the storage changes.

I'd rather not just correct the path. I'll drop storage details altogether and put the duty on the storer. I'll call it a server bearer token, name the key as a 32-byte AES-GCM key, and use "password". I still need to check that AES-GCM and "password" match the vault code and the user-facing wording. Nothing else in the record changes, so no test is needed. The build only has to stay clean.